The check that returns -1 when GanzerPfad is the application's own folder relies on exact string equality. The same folder written with a trailing backslash, different letter case, or in relative form slips past the check. Any spelling of the application folder should be recognised as that folder.

Right now the method takes OrdnerDerAnwendung() into s and compares it to GanzerPfad with a plain ==. The existing comment already admits the weakness. The two values can easily come from different sources, such as a user-picked path and a computed one, so a trailing separator or a casing difference is enough to make the comparison fail. The method then goes on past the point where it should have returned -1.

I'll normalise both sides the same way: run them through Path.GetFullPath, trim both DirectorySeparatorChar and AltDirectorySeparatorChar from the end, and compare with StringComparison.OrdinalIgnoreCase. Ignoring case fits folder names as Windows treats them, which the backslash in the comment suggests. I'm choosing this over lowercasing or comparing Uri objects because it is simple and culture-independent. One edge case is a drive root like "C:\", which trims to "C:" on both sides, so they still match. Another is that GetFullPath throws on invalid or empty input, so I need to check whether GanzerPfad can be empty here. Tests should cover a trailing backslash, mixed case and a relative path, and confirm that a genuinely different folder does not return -1.